The stub's ToString override for Matrix uses cluttered local names (triple-underscore prefixes, long compound names) and an extra cast in its null check. This makes it hard to read next to the other stubs. It should read cleanly and consistently with them while behaving exactly the same.

Right now the override reads the InstanceObserver into ___observer and checks it against null after casting to object. Only when an observer is present does it assign base.ToString into ___observer_invokeBaseString. It then calls Enter with typeof(Matrix) and that delegate. After this, the ToString01 delegate, CallBase and the behavior are tried in that order. Sibling stubs are being moved to plain names like observer and impl, so I rename these locals to observer and baseToString. I also drop the object cast. InstanceObserver is probably typed as an interface, so the comparison is a reference check either way, though that type is worth a quick look.

I deliberately keep base.ToString here rather than switching to this.ToString as the floatSymPosDefMatrix stub does. The comment promises the observer gets the real base method, and changing it would alter what Enter receives. Nothing else in the method should move. The observer must still be notified before any stub path.

A test should pin down three things. With an observer attached, Enter is called once with typeof(Matrix) and a delegate returning the base string. Without an observer, no delegate is built. A set ToString01 still wins over CallBase.